When someone edits or deletes a slip that the server already has, and the request fails because they are offline or the server returns a retryable status, the change is lost. The card moves or disappears locally, but nothing remembers to tell the server. On the next sync the old version comes back. Edits and deletes of already-synced entries should wait in the pending backlog and be sent later, the same way new entries are.

Right now the outbox can only hold a slip the server has never seen. PendingSlip carries an owner, the slip and the auto flag. The flush loop always issues Create. EditAsync and DeleteAsync only touch the outbox for unsent entries. For a sent entry they fire Update or Delete once through TryAsync and drop the result, so a null answer or a retryable status loses the change. I'll give PendingSlip two defaulted flags: Sent for an edit of a server-held entry, and Gone for its delete. SlipsFiles has to write both as "sent" and "gone" and read them back the same way "auto" is read. A missing key counts as false, so existing outbox.json files keep loading as creates.

I considered a separate queue file for updates and deletes. Keeping one ordered backlog is simpler, because the flush loop already walks it first to last per owner and stops on a retry. Ordering matters here: a delete must remove any waiting edit of the same id before it enqueues itself. Also, merging the server list must not add Sent entries back as local-only slips. The loop picks Delete, Update or Create by flags.

Edge cases: deleting an unsent entry still just removes it, and must not match Sent entries. A delete that succeeds still saves the outbox after clearing the pending edits. Tests should pin down the round trip of both flags, including old JSON without them. They should also check that a failed edit or delete is queued and later flushed with the right call, and that a queued edit never shows up as a duplicate when the list loads.